The code that reads a native string from the engine and then frees it is written out several times. Query and Exec in the database connection helper each do it inline, and the file-import dialog keeps its own private copy. The label and input builders for the dialogs are also duplicated across forms. I want one shared implementation of each, so the forms stay consistent and a fix only has to be made once.

Query and Exec in this helper both get an error pointer back from the engine. Each one decodes it with NativeString.Utf8, but only when it is non-zero, and then calls free_string if it is non-zero. The import dialog has a private TakeText that does the same work: it calls Utf8 on the pointer first and only checks for zero before freeing. It probably relies on Utf8 returning null for IntPtr.Zero. That should be confirmed before both helper methods go through one routine. If it holds, moving TakeText here as an internal static and calling it from Query and Exec keeps their behaviour the same. Error stays null for a zero pointer, and the "native returned" fallback still applies.

The import dialog then calls the shared TakeText and drops its Interop using directive. For the forms, the label and input builders on ConnectionManagerDialog become internal. The import form and the endpoint form stop keeping their own copies and call those instead. A test should check that a zero pointer gives null without calling free_string, and that a real pointer is decoded and freed exactly once.